Several test classes each carry their own copy of the same helpers: the current player's id, reading a copy of a server container, opening a chat tab, starting the game inside an alliance, and checking the active scene name. The copies have drifted apart in small ways, such as how the popup text is built and whether starter data is put back afterwards. The chat tests should rely on one shared set of these helpers in the common test base, so that a fix to one of them reaches every test. The behaviour each test checks must stay exactly as it is.

The chat tests define their own static helpers. `Me` reads `UserManager.user.Id`. `All(container)` takes `GameServer.Sync` and returns copies of every child of the named container. `OpenChat<T>` instantiates `MenuPrefabs/ChatMenuPanel` under `UI.menuPanel`, shows it, clicks a tab and returns the tab component. `StartAs(membership)` edits the starter user's alliance attributes, starts to the main scene, and resets those attributes in a `finally`. The other test classes carry their own versions of most of these. The alliance tests have `Me` as a `User`, a `Popup`, `ServerUser`, `StartIn`, `Click` and `ConfirmOptions`. Another class has an `Open<T>` that is really a chat opener and a `Popup` that puts the title before the message. The duplication is the problem: every copy differs a little, and a fix has to be made in several places.

My plan is to lift these into `GameTest` under one name each and have the chat tests call them. `Player` replaces `Me`, and callers write `Player.Id`. `Scene` replaces `SceneManager.GetActiveScene().name`. Generic `Open<T>` instantiates a menu prefab, and the chat-specific opener keeps the name `OpenChat<T>` so it cannot be confused with that. `StartIn(allianceId, membership)` replaces `StartAs`. The test that opens a second chat panel and expects no public messages to load can then call `Open<ChatMenuPanel>()` and `ShowMenu()` itself. `Texts` and `OpenChat` are still needed, so they probably move to the base or to a shared place, and I need to check where they end up. I am also moving `GameServer.Start(server.Port)` into the `GameTest` constructor, so the alliance tests no longer start it themselves.

I could instead promote `All` as it is. But `GameTest` already has a `Seed(container)` that copies a container under the lock, so I am reusing it and writing `Seed("Messages").Elements()`. There is one difference. `All` used `Data.Elements(container)`, which gives an empty result when the container is missing. `Seed` called `new XElement(Data.Element(container))`, which fails on null. So `Seed` has to fall back to an empty element of that name. Otherwise a query such as the one on `Reports`, made before any report exists, could throw where it used to return an empty sequence.

`StartAs` versus `StartIn` needs care. `StartAs` set `AllianceId` to 0 for "Noob" and to 1 otherwise, always used the name "Star Fleet", and restored the starter user afterwards. The alliance version picks the name from the id and waits until `playerAlliance` is not null. Both chat callers pass "Member" to what is alliance 1, so `StartIn(1, "Member")` gives the same starting state. The restore step goes away. I am relying on `StandIn.Reset()`, which runs in every `GameTest` constructor, to reset the starter data between tests, and I should confirm that it does. The extra wait for `playerAlliance` should be harmless for a member.

`AllianceTabShowsANoticeOutsideAnAllianceAndWhileApplying` is about alliance membership, not chat traffic. It also relied on the local `OpenChat` and `Me`. The alliance tests already have `OpenAllianceChat`, which does its exact waiting sequence, so the test probably belongs there. I need to make sure it survives there, still covering both "Noob" and "Applicant" and both notice texts, and is not simply dropped.

Nothing the tests assert should change. The sender's `UserId` still equals the player's id. A friendship request still shows up on the server and a removed one disappears. A report for user 103 still shows up. Viewing a ship still lands in "InspectScene", and the replay still lands in "BattleScene". The tests I will watch most are the replay test and the blocked-players test, because they now start through `StartIn`. Any test that reads a container before it is created will check the new null fallback in `Seed`.